The static shared fields on the planned goods-receipt page (liste_adet_tutar, toplamvergi, liste_satir_vergi, stokList, StokKodu, PartiKodu, Barkod) are mixed in with its per-instance state. This makes the page class hard to read. Separate the shared state from the instance fields without changing behaviour or how other code refers to it.

Today the class in the DranoTor.SatinAlma.PlanliMalKabul namespace declares several public static members alongside ordinary instance fields. These are liste_adet_tutar, toplamvergi, liste_satir_vergi, stokList, StokKodu, PartiKodu and Barkod. They sit next to instance fields such as listedeki_satir_sayisi_toplam_tutar and irsaliyemi, so a reader cannot easily tell which state belongs to one page and which is shared across every instance and other screens. I want these statics gathered in their own partial declaration of PlanliMalKabul3, in a separate file.

Keeping the class partial means every reference like PlanliMalKabul3.StokKodu still compiles unchanged. Moving the members into a separate static holder class would force edits at every call site. The names, types and modifiers must stay exactly the same, and none may be declared twice. The main check is that the project builds and that values set on one screen still show up on the others.